When the app locks itself, for example through the session-switch path in App, the lock can jam or deadlock the UI instead of simply showing the lock screen. Also, database access made without naming a connection should reach the app's local QDB database. Locking needs to be reliable.

Startup in App sets ConstWebSocket.Host from App.config and then calls DataModels.QDB.CreateTables(). Nothing sets LinqToDB's DataConnection.DefaultConfiguration first, so any DataConnection built without a configuration name probably has no database to fall back on. I set it to "QDB" right before CreateTables, so the table creation and all later code see the same default. The lock handler in App calls MainWindow.LockAppBtn_Click through Application.Current.Dispatcher.Invoke. Invoke blocks the caller until the UI thread runs the delegate. If the UI thread is busy or already waiting on that caller, the lock deadlocks.

I switch to BeginInvoke with an Action so the lock is queued and the caller returns at once. The catch is that the lock now runs a moment later, not synchronously. That seems fine, because the work only flips the window into its locked state. Elsewhere, MainWindow now calls LockAppBtn_Click before ShowUnlock, and the update service marshals SetupNewVersion onto the dispatcher. I should still check those other paths for the same blocking pattern. A test should lock from a non-UI thread while the UI thread is busy and confirm that nothing hangs and the lock still happens.